Game's fields carry unclear transliterated names (qwest, otvet, poryadok, lalka, lev). They make the quiz code hard to read for anyone who doesn't know the original wording. Give them plain English names that say what they hold. The test helper that reads the question bank must keep compiling and keep behaving the same.

The test helper Line() reads the current question from label L_0. It collects the visible answers from L_1 to L_5, checking renderer.enabled on each. It then splits Game.qwest[Game.LEVEL] into lines and each line on '$', and returns the first line whose first field matches the trimmed question and whose other fields all appear among the shown answers. In Game, qwest is being renamed to questions, along with the related renames of otvet, poryadok, lalka and lev. A rename of a static field breaks every place that references it, so this helper has to follow.

I do a plain rename here and change no logic. I also update the comment that names Game.qwest so it doesn't go stale. The matching, trimming and split order stay exactly as they are. Any other code that reads qwest, or the other renamed fields, still needs a search. A test should check that Line() still returns the same row for a shown question at a given LEVEL.